The miscellaneous deductions report (index 76) and the quarterly subject SUI wages report (index 18) come out blank today, because the report document never builds them. Picking them should produce real reports. Report 76 should use the deduction screen's parameters. Report 18 should use the state tab's year, quarter and state, so payroll staff can review these figures.

The report document's load routine picks a builder by looking at g_ReportIndex. It already covers the time card reports (87 and 88), the labor contractors report (85) and the vacation/sick report. No branch exists for 76 or 18, so selecting either one composes an empty document. I'm adding two more If lines in the same style, inside the same Try, so that the Finally still resets the cursor and calls ComposeDocument. Index 76 passes g_strReportParameters through, like the other parameter-driven reports. Index 18 takes g_Year, g_Quarter and g_strState, which come from the state tab, instead of a parameter string.

The builders themselves go in the report module. PrintMiscDeductionReport splits its comma-separated parameters. When no deduction is chosen, it uses every miscellaneous deduction. It also skips voided checks. Tests should pin down several things. They should check the column captions when the description option is on. They should check each employee's row and the totals line for the chosen deductions within the date range. They should also check that the SUI report uses the employee's SUI state, not the state where they work, for the tab's quarter.